The camera does not follow the player in endless mode. Once the player climbs high, the player and the next tile leave the view. A missed jump should drop the player onto a floor just below the view. It should cost one life, and the game should keep going from there. Tests need a way to deliberately miss a jump so this can be checked.

Right now the test helper JumpTo only takes a GameObject. It works out the landing point from the target's x position and the top of its BoxCollider2D. By default it waits until ThePlayer.IsOnTile and GM.CurrentTile is the target. So a test can only aim at a tile and expect to land on it. It cannot aim past the edge of the current tile to force a miss. I want the same ballistic calculation (the 1.5-unit apex above the point, the 0.6 offset, the drag based on InBlackHoleIndex) to take a plain Vector2 plus an explicit landed condition. The GameObject form then just forwards to it with the tile's top-centre point and its old default condition.

A point overload is better than adding an offset parameter to the tile version. The default landed check only makes sense for a tile target, so the point form requires the caller to pass its own. For a miss, the test stops waiting once the player is well below the tile top, then steps frames until Hp_Endless drops. The test should also confirm that the camera follow component kept the player and the next tile in view at the top of the climb. After the fall, the floor should be active, Die should be cleared, and the player should be back on a tile and in view.